When a user cancels the SharePoint file save dialog during export, the exporter still reports that the save succeeded. Cancelling should be reported as a cancellation, not as a success, so users are not told a file was saved when it was not.

In the SharePoint exporter adapter, the result of `_launcher.LaunchAsync(fileManagerConfig, true)` is run synchronously through `AsyncHelpers.RunSync`. Afterwards the method returns `new ExporterResult(true, Culture.Messages.Exporter_Save_Successful)` whatever the launcher hands back, and the existing comment says so outright, including a null result. A null result is probably what the launcher gives when the user dismisses the dialog, so cancelling currently shows a success message.

I'll check for null right after the launch, log "User cancelled SharePoint file save" at info level, and return `new ExporterResult(null, "Export cancelled")`. The null status lets callers tell a cancellation apart from both success (true) and failure, though I still need to look at how callers treat a null status. The non-null path keeps its cast and success result. The later `if(fileSaveResult != null)` guard becomes redundant, but it does no harm. The comment needs to say that success is only reported for a non-null result. A test should stub the launcher to return null and assert the cancelled result with a null status. A second test should check that a non-null result still reports success.